The start test today only checks that the example host boots, wins the first wave, and goes on from the saved profile in a second run. Nothing checks what happens at a boss wave. A run that begins just before the first boss wave should reach wave 10. It should then end on the boss summary or on the lose tips popup. That path is where the host's popups and prefabs get exercised, so it needs coverage.

StartTests runs the host twice on one profile directory. It asserts on the printed lines "[battle] wave 2 begins" and "[end] won; last passed wave 100102", then deletes the profile. The host now prints each popup, including the boss summary, the lose tips, the offline reward and dialogs. It also plays from whichever map MapController marks as fighting, not always map 1. That makes a boss-wave run possible from the same harness.

I don't want to play nine waves to get there. Instead I'll edit the saved PlayerPrefs.json: set both LastPassWaveID and PassMaxWaveID in its "ints" to 100109, then run once more. Setting only one of them might leave the map on an earlier wave, so I set both. The battle can be won or lost, so the assertion accepts either SummaryUIController or LoseTipsController opening. The test should pin that wave 10 begins and that one of those two popups opens. The profile is still deleted afterwards.